The public methods on MaterialService have names that do not match what they do, and that makes the client code hard to follow. A method called DeleteMaterials is used to fetch materials by id. AssignMaterial is used where a material is being deleted. QueryMaterials and QueryMembers perform updates, and LoadItem loads the file service configuration. Anyone reading the call sites is misled about what each remote call does. The methods should be named after their real purpose, and their callers should read accordingly. Behaviour must stay exactly the same.

Every public method on MaterialService follows the same pattern. It packs its arguments into an object array, calls Invoke on ResourceProvider.GetSharedStore() with a resource stream and a fixed key string, and casts the result to ClientOptions. The key strings are unreadable, so the method name is the only thing that tells a reader what a call is for. Several names are wrong. DeleteMaterials takes a list of ids plus four ref lists that are filled back in, which is a lookup. The caller wraps a single materialId in a one-item list before calling it. QueryMaterials takes an InfoUpdateRequest and QueryMembers takes a CoverFile, so both are updates. LoadItem takes a ref FileServiceConfig. SaveRequest and SaveMaterial sit behind the IO wrappers UploadMaterial and UploadMaterialSuccess. SaveMaterial's second parameter is called memberIds, but the wrapper passes MaterialFieldIds, which are material file ids.

I will rename each method after its purpose, usually reusing the name of the IO-layer wrapper that calls it. SaveRequest becomes UploadMaterial and SaveMaterial becomes UploadMaterialSuccess, with the parameter renamed to materialFileIds. AssignMaterial becomes SendDeleteMaterial, QueryMaterials becomes UpdateMaterialInfo, QueryMembers becomes UpdateMaterialCover, DeleteMaterials becomes GetMaterialsByIds, and LoadItem becomes LoadConfig. The summary on LoadCategories names LoadItem as a method that follows the same pattern, so that reference also needs to say LoadConfig. Nothing else changes: the key strings, the order of the argument arrays, the return casts, and the ref copy-back in GetMaterialsByIds all stay as they are.

I could keep the old names and add comments, or add the new names as aliases and mark the old ones obsolete. Comments do not fix what a reader sees at the call site. Aliases make sense only if code outside this project calls these methods. The callers I know of are in the IO layer, so I prefer a straight rename. I still need to search the whole project for any remaining use of the old names, including reflection or string-based lookups, before I am sure.

In the IO layer, the calls to AssignMaterial, DeleteMaterials and LoadItem switch to the new names. While I am there, I will simplify the UploadMaterial and UploadMaterialSuccess wrappers. Each one creates a ClientOptions(false) and then overwrites it with the service result straight away, so it can simply return the service call. UploadMaterial remains ungated by IP_HAVE_NET, and I will keep the comment that says so. UploadMaterialSuccess still passes a null material through when the caller leaves it out. The UpdateMaterialCover wrapper looks the same and probably deserves the same cleanup. I will also rename memberMaterialList2 in the Sqlite branch to something readable.

A test should show that the renamed methods behave the same as before. Each one should still send the same key and the same arguments in the same order. GetMaterialsByIds should still copy slots 1 to 4 back into the ref lists even when the call fails. LoadConfig and LoadCategories should still replace the caller's reference with whatever args[0] holds after the call. The simplified wrappers should return the service's ClientOptions unchanged, whether or not it reports success.